In Bank Shot and Crossover, pressing RESET ROBOT while the robot holds a ball makes that ball vanish from the field. The reset should instead free the ball and drop it as a normal physics object at the chosen starting point, so game pieces are never lost and can still be scored.

Right now the reset path in BankShotGame and Crossover loops over spawnPayload. For each held rigidbody it works out a spawn position and then calls Destroy on the payload's game object. The tests in RuleTests lock that behaviour in: after a reset they assert that GameObject.Find("Ball2") or "Blue Ball2" returns null. That is the bug. A held ball should be let go, not deleted. My plan in both games is to keep the positioning code and swap the Destroy call for two steps: clear the owner on the ball's HeldObject component and set isKinematic back to false. Then the ball rejoins the simulation where it was placed. Both games need the same change, or they will behave differently.

The tests should show that the ball still exists after the reset and is properly freed, meaning owner is null and it is not kinematic. They should also pin its z position to 0.06 at three decimal places, so it sits at the reset point. In the second test I keep the robot-replacement checks and the later score assertion, since a ball that is kept must not break the "5" score label.